Each remote dental service keeps its own running totals of uploaded and downloaded kilobytes and exposes them publicly, alongside static global totals. These per-service numbers are not meaningful to anyone: services are short-lived, the values are never shown in a useful place, and every transfer pays for an extra atomic update. The public global accessors on the service class are also no longer wanted there. Drop the per-service statistics and their public accessors from the service class. Recording transfer volume must keep working the same way for callers, and the process-wide totals must still accumulate.

Today `RemoteDentalService` holds two instance fields, `_uploadedKBytes` and `_downloadedKBytes`. `StatisticsAddUploadedDataKBytes` and `StatisticsAddDownloadedDataKBytes` each do an `Interlocked.Add` on the instance field and then forward to the static `...GlobalWithoutInstance` methods, which add to `_globalUploadedKBytes` and `_globalDownloadedKBytes`. Four public properties expose these totals: `UploadedDataKBytes` and `DownloadedDataKBytes` per instance, and the static `GlobalUploadedDataKBytes` and `GlobalDownloadedDataKBytes`. The per-instance counters only describe one service object's lifetime, so they are noise, and the class should not be where totals are read.

I keep both instance methods with the same signature, because callers record transfers through them and probably through `IDentalService`. Each becomes a one-line forward to its static counterpart, so the global accounting stays exactly as it is. I remove the instance fields and all four properties. Removing the methods too would force every transfer site to switch to the static methods for no real gain. The static fields remain and are still incremented with `Interlocked.Add`. Once the static properties go, nothing in this class reads them, so I need to check whether another place now reads them, or whether they are left only as write targets.

I also have to update everything that read the removed properties. That probably includes `IDentalService`, if it declares `UploadedDataKBytes` and `DownloadedDataKBytes`, plus any status monitor or diagnostics view. A compile of the whole solution will find the remaining references. A test should check that calling the instance add methods on any service still raises the global totals by exactly the given kilobytes, including when several threads call them at once.